During check-in loyalty sync, a passenger who gets no response from the loyalty lookup has their LANMENO miles number and loyalty program details wiped to null. Their existing loyalty values should be kept when no response comes back. A response with no loyalty entries should still clear them.

Inside the per-passenger loop, the code makes sure passenger.Loyalty exists. It then assigns LanmenoMilesNumber, Loyalty.ProgramName, Loyalty.MembershipId and one more loyalty field from passengerResponse?.Loyalty?.FirstOrDefault(). Because every access is null-conditional, a null passengerResponse gives null for all four fields. Any values the passenger already had are overwritten. The comment even says so. A missing response probably means we learned nothing, not that the passenger has no loyalty membership, so clearing the data is wrong.

The smallest fix is to `continue` when passengerResponse is null. I place the check after the Loyalty object is created and before the four assignments. I don't rewrite each assignment to fall back to the old value, because the null-response case is the only one I want to change. A response whose Loyalty list is null or empty still clears the fields, and I update the comment to say this. Before adding the `continue`, I need to check that no per-passenger work comes after these assignments later in the loop, because it would now be skipped.

Tests should cover three cases. With a null response, the prior values are kept. With an empty list, all four fields become null. With several entries, only the first one is used.